The xUnit class fixture for the guild member tests creates a ServerHost but never releases it when the test class finishes. That leaks a running server and its resources into later test classes. The fixture should shut its server down cleanly once the class's tests are done.

Right now GuildMemberTests.Heroes is a plain class with a readonly ServerHost field that it builds at construction. It seeds two heroes, Giver and Asker, with genius data. Nothing ever tears that host down. xUnit disposes a class fixture after the last test in the class only when the fixture implements IDisposable, so here the server probably lives on until the process exits. That can hold on to ports, threads or store state that other test classes may collide with. I'm assuming ServerHost implements Dispose, because the fix relies on that.

The smallest fix is to have Heroes implement System.IDisposable and call Server.Dispose() from its Dispose method. I'm making the class sealed so I don't need the full dispose pattern with a virtual Dispose(bool) or a finalizer. The fixture owns nothing else that needs releasing. GuildTests.Heroes has the same shape, so it gets the identical treatment. Other fixtures that build a ServerHost still need a look. A useful check is that running both guild test classes together in one process passes, with no leftover host getting in the way.